Finite preview windows (the `--frames` runs that decode a bounded slice around a target time) have no scheduling path in the preview controller, and the controller also fails to build. Picking a time should debounce, wait for its turn, answer from cache when possible, otherwise run the encoder and publish the chosen frame and stored window. Untrusted, empty or short windows should recover by replaying or widening the window, and stalled output should time out with a clear failure. Without this, single-frame scrubbing and prefetching do not work at all, so this needs to exist and compile.

The controller already has a continuous session runner, RunStreamAsync, with careful exit paths: it releases the execution slot, clears the session, and awaits any replay only after the release. The finite, `--frames` counterpart does not exist, so nothing runs a bounded window under the same gate and cache rules. There are also two build errors elsewhere in the file. In the shutdown path, `ToHashSet(ReferenceEqualityComparer.Instance)` picks up `object` from the comparer instead of the backend type. The stream runner's failure path passes `exception:` to PreviewFailure, whose parameter is spelled `Exception`. I fix both: the first with an explicit `IPreviewBackend` type argument, the second by using the correct parameter name.

I model the new method on RunStreamAsync instead of bolting bounded runs onto the streaming session, because a finite window has a simpler shape: one run, one result, then a cache store. It picks `_backgroundBackend` or `_backend` and the matching execution gate. It debounces on `_clock`, waits for the foreground when background work may not run alongside it, and then takes the slot. The cache is read only after the slot is held, so a request queued behind an identical run is answered by that run's frames. A non-legacy source looks up a stitched segment by target time. A legacy source falls back to the exact-request cache and rebuilds its clock from the first frame, marked non-stitchable. Only after that does the method link a new `active` source under `_sync` into `_active` or `_backgroundActive`. This means later submissions cancel only through `scheduled` until the run starts, and through the active source after that.

The run uses OutputWatchdog. If output stalls, I cancel, abort the backend, and still await the run task, so the process has ended before the window budget and raw-frame bag are disposed. The failure is then reported with `TimedOut` set. A SelectionSink collects the frames. A continuous recovery window has no frame count, so I stop it once the safe end covers the target plus the post margin, and I treat that self-cancellation as success. When the sink asks for a legacy replay, I queue it unless this run is a prefetch. Nobody listens to a prefetch, so its failures are dropped. Whether the input was reached follows from receiving fewer frames than the plan asked for, but only when no output start was applied, because an output start can drop frames.

When the sink holds no selection, recovery applies in a fixed order. An empty window backtracks further. A short window whose head was cut first retries with the output start disabled, and only then widens its margins through TryExpand. Backtracking and widening each have their own attempt counter so the retries stay bounded. The retry is scheduled under `_sync` only if the version is still current and the token is not cancelled. A foreground retry bumps `_foregroundPending` so the idle signal stays unset while this run is still counted. The retry is tracked in `_tasks` and awaited in `finally` only after the slot is released, since it queues on the same gate and waiting earlier would deadlock.

Trusted windows go through StoreSegment. If the cache refuses one, the sink keeps only the selection. Untrusted windows are stored per exact request. The `finally` block clears `_active`, `_scheduled` and their background twins only if they are still this run's. It decrements the foreground count, signals idle at zero, and disposes the sources.

Tests should pin down several things. A second request for the same window is answered from cache without a second backend run. A stalled backend produces a timed-out failure only after the run has finished. An empty window backtracks, and a short window retries with the output start disabled before widening. A failing prefetch reports nothing. A replay completes without deadlock, and the idle signal fires only after the replay finishes.